The screen-list administration still talks about screen types as "saisie" and "regroupement", while the rest of the parametrised application, including the abbreviations it shows (EI and ET), speaks of information screens and work screens. Now that the screen-type enumeration is being aligned with that vocabulary, this code must follow so it builds and behaves exactly as before. An information screen must still require a code, show the EI abbreviation and enable its specific actions; a work screen must still require a code and show ET. The point is one consistent naming across the product.

Today this class keys its behaviour on EnumTypeEcran.Saisie and EnumTypeEcran.Regroupement. The validation rejects an empty Code when the type is one of those two. The abbreviation switch maps Regroupement to the AbrevET resource and Saisie to AbrevEI. Three boolean getters also depend on the type: one checks Saisie together with the active perimeter (through GuidHelper.IsEqual against PerimetreIdActif), one checks Saisie with DroitModification, and one checks Regroupement with DroitModification. The resource keys already tell me the intended mapping: Saisie is the information screen and Regroupement is the work screen.

The enumeration is probably moving to EcranInformation and EcranTravail, so I replace each reference one for one: Saisie becomes EcranInformation and Regroupement becomes EcranTravail, with no change to the logic around them. I could keep the old members as aliases in the enum to avoid touching this file, but then two names would mean the same screen type, and the vocabulary would drift apart again. A clean rename is easier to read. The Aucun case stays exactly as it is. I still need to check that the underlying numeric values of the enum do not change, in case screen types are stored or serialised. I also need to check that no other user of EnumTypeEcran in the project still refers to the old names.

Related edits in this area change some calls from named arguments to positional ones (CompilerFormule, ObtenirListeArbreUtilise) and switch notifications to ModificationParametrage. I will keep those consistent. A test should pin down four things: the EI/ET abbreviation for each type, the missing-code error for both types but not for Aucun, the three getters for each type with and without modification rights, and the perimeter condition.